In WaitToActivateComponent, the guard flag for the flipping-off coroutine is named CanActivate2. That name says nothing about what it tracks, and it is easy to mix up with CanActivate. Give it a name that matches its role so the cycle logic reads clearly. Behaviour must not change.

The component has two boolean guards. CanActivate belongs to the activation mode. The second one, CanActivate2, is cleared and set only inside the flippingOff coroutine. That coroutine waits WaitTime, disables HuracanPulling, waits WaitTime again and re-enables it. Update starts work only when both guards are true, and the comment there explains that each cycle then waits for the longer coroutine. The "2" suffix hides that the second flag is really the flip-off mode's busy flag. I'll rename it to CanFlipOff, which mirrors the FlippingOff setting it serves.

This is a pure rename of a private field. The declaration, the Update condition and both assignments in flippingOff change, and nothing else does. Because the field is private and not serialized, no inspector data or outside caller should depend on the old name, though a quick project search is worth doing. The test is simply that the component compiles and the on/off timing is unchanged with either mode or both enabled.